The random offer generator crashes when there are no customers or no articles to pick from, so it can't run against an empty or fresh database. Instead it should save the offer with no customer, and with no article codes.

When anas is empty, the customer pick calls r.Next(anas.Count() - 1), which is r.Next(-1). Random.Next throws on a negative bound, so we never reach the FirstOrDefault that the comment relies on to leave AnaCliente null. The article loop has the same kind of fault. With an empty artList, r3.Next(artList.Count) returns 0, and ElementAt(0) on an empty sequence throws on the first pass.

For the customer, I clamp the bound with Math.Max(0, …). Next(0) returns 0, so Skip(0).Take(1).FirstOrDefault() yields null on an empty list. A single-customer list still works as before. For the loop, I put artList.Count > 0 first in the condition rather than wrapping the loop in an if. Because && short-circuits, an empty list ends the loop before r1.Next is drawn, and the re-drawn bound keeps working as it does now. Tests should check three cases: empty anas leaves AnaCliente null and SaveChanges still runs; empty artList leaves codici empty; a one-customer list assigns that customer.